Whether a job call waits for completion currently depends on which thread it is called from, not on how the job actually ran. A job that ran inline should return at once, and a queued job should always be awaited so callers see finished work.

Right now, when the first branch runs a job inline, it invokes the job, drains any `IEnumerable<ThreadRouter>` steps or calls the returned `Action`, and then falls through to the end of the method. The only thing that stops it from calling `JobNotifier.WaitOnReturn(id)` there is the check that `RevitThreadId` differs from the current thread's id. So waiting is tied to the caller's thread, even though what matters is whether the job was handed to the queue. If those two ever diverge, a caller either blocks on an id that an inline run probably never signals, or returns before queued work has finished.

I'll make the inline branch return right after it finishes and turn the following `else if` into a plain `if`. Every path that reaches the end has then enqueued work, so the wait can be unconditional. I still need to check whether any queued path can be reached from the Revit thread itself, because waiting there could block. A test should check both cases: an inline job returns without waiting, and a queued job blocks until its notification fires.